The UfaMaintenance code carries verbose, dated C# idioms. It wraps event handlers in explicit delegate constructors, uses the Int32 alias, and qualifies types like Config.Proxy. A comment also miscounts the length of "msiexec.exe". Tidy this for readability without changing behaviour.

In this constructor, three subscriptions wrap a method in an explicit delegate constructor. They are ExecuteTask with ExecuteTaskDelegate, Elapsed with IntervalElapsedEventHandler, and RegisterConfigItem with AgentConfigManager.ConfigReceivedEventHandler. C# method group conversion gives the same delegate, so I can subscribe this.DoWork, this.EnqueueExecuteAction and this.OnConfigItemChanged directly. This holds only if each method's signature still matches. RegisterConfigItem probably has a single overload taking that delegate type. If a second overload takes a compatible delegate, the bare method group could be ambiguous, so the build will tell me.

The same cleanup runs through the related files. Int32 becomes int, and Config.Proxy becomes Proxy, which needs the Config namespace imported or otherwise resolvable. If another Proxy type is in scope, the short name would clash, so that needs a check. Temporaries that exist only to be returned get inlined. The comment claiming 12 characters is wrong, because "msiexec.exe" is 11. Nothing here is meant to change behaviour, so the existing tests just need to still pass. A test would pin that the timer tick still enqueues work and that config changes still reach OnConfigItemChanged.